The queue tray app has to run under mono, the way the README starts it, and today it does not build or start cleanly there. Under mono it also reports the wrong executable path and version, since it reads them from the running process. It should report its own path and version, and refuse to start a second copy unless multiple instances are allowed in settings.

The static setup takes `ExeLocation` and `QueueVersion` from `Process.GetCurrentProcess().MainModule`. On .NET Framework that module is our exe. Under mono it is the mono runtime, so both values describe mono and not us. When `Type.GetType("Mono.Runtime")` is non-null, I'll take `Assembly.GetEntryAssembly().Location` instead. The version then comes from `FileVersionInfo.GetVersionInfo(ExeLocation)`, so path and version always describe the same file on both runtimes. That beats reading `mainModule.FileVersionInfo`, which would still point at mono. The compile problems are small. The status map must key on `ProcessingState.ProcessingData`. The bare `Container` name is probably ambiguous with another `Container` type brought in by the file's usings, so I'll alias it to `DryIoc.Container`.

For the single-instance rule, the constructor calls the new mutex check right after `Settings`, `LoggerFactory` and `Logger` are assigned. That is before `OnApplicationContextStarted` is posted, so a second instance throws `MultiInstanceException` before anything starts. I still need to check that the mutex is released on shutdown. Tests should start the exe under mono and check for the `Initialization_result.queue` status, the "Queue started" log line and `info.json`. A test that a second launch is rejected would also help.